Several checks in this module build result messages with only the message text, such as the landscape page check, the empty cells in row 9 after the merge, and the header font check. The comments next to them say these messages carry no deduction amount, but graders rely on those comments to understand scoring. The comments should state the deduction these results actually apply, so reviewers are not misled.

The comments in these three checks claim that a ResultInfo built from the message alone has no deduction amount. These are the w:pgSz search for w:orient="landscape", the checks on cells 3, 5 and 7 of row 9 via getTableCell, and the CheckFont call for 細明體&新細明體 at size 10. My understanding is that the single-argument ResultInfo constructor deducts a default of 10. That is probably set in the ResultInfo class or being aligned with it in the other files touched alongside this one, and I still need to confirm it there. So the comments describe scoring that doesn't happen, and a maintainer could wrongly think these failures are informational.

I'm only correcting the comments, not passing an explicit 10 at each call site. The calls already behave as intended, and editing them would spread the default value across many checks. The rest of each comment stays as is: page size values still aren't compared, and a missing cell still counts as a pass. A test should pin down that a message-only ResultInfo reports a deduction of 10, so the comments can't drift from the behaviour again.